Organisation entitlement refresh is built around a client-side refresh token, username/password prompts and a layered recovery path. The states it reports (Available, Offline) also do not match the states that allow installing (Entitled, Online). Sign-in now happens in the browser and yields a bearer token. The entitlement service answers access problems with distinct outcomes: not signed in, access revoked, or an organisation still to be chosen. Refresh should use that token, show each access outcome as its own state without retrying, and only allow installs while current or within the offline grace period.

Today `RefreshAsync` first calls `_client.RefreshIfDueAsync` outside `_gate`. It then treats a missing `_client.CurrentRefreshToken` as signed out and calls `_client.DiscoverAsync` in a three-attempt loop. An `AuthException` goes through a long branch. It tries `RecoverAuthorizationAsync` silently, then discovers again. If that fails it asks `RequestCredential` for a browser session plus username and password, feeds them to `StartAuthenticatedAsync` and discovers once more. Most dead ends land on SignedOut with the auth message, but an `AuthException` from `RecoverAuthorizationAsync`, or a non-auth failure from the discovery after recovery, escapes `RefreshAsync`. Success sets `EntitlementState.Available` and passes `snapshot.Posture.EntitlementBypass` along, while `Degrade` picks `Offline` or `Stale`. Meanwhile `EntitlementStatus.CanInstall` accepts only `Entitled` or `Online`. The names the session sets and the names install checks use no longer line up. That needs fixing on both sides at once.

The sign-in model has moved to the browser. The credential that comes back carries a token, and the entitlement endpoint takes that token directly. So most of the client's refresh-token and recovery logic has nothing left to do. I will get the `BrowserCredential` from `RequestCredential` before waiting on `_gate`. That wait can sit on a sign-in page, and it must not block installs queued behind the gate. That is the same reason the old client refresh ran first. If there is no delegate, or the credential's `Token` is null, the session goes straight to SignedOut with the existing "Sign in to see your organisation's apps." message. It never calls the service.

With a token, each attempt calls `_client.GetAsync(token, cancellation)`. Success sets `EntitlementState.Current` with the timestamped message and drops the bypass argument. Access failures come back as an `EntitlementAccessException` that carries its own `State`, and the session sets that state with no snapshot and the exception's message. I prefer this over mapping status codes inside the session, or keeping one SignedOut catch-all. The client is what sees the HTTP answer, so it should decide that 401 means SignedOut, 403 means Revoked and 409 means ChooseOrganisation. Access failures return at once and never touch the retry loop. The cancellation path and the 1 s then 2 s retry for other failures stay as they are.

`Degrade` keeps its rule. It stays in the grace state only while a snapshot exists and the last success is within `OfflineGrace`, and otherwise goes Stale, keeping the previous snapshot and timestamp either way. Only the grace state's name changes, to `Degraded`, with the comment updated to match. The retry comment now says "non-access" instead of "non-auth".

Elsewhere, `CanInstall` must accept `Current` or `Degraded`, and its doc comment must say so. The enum needs the new members (`Current`, `Degraded`, `Revoked`, `ChooseOrganisation`). The client needs `GetAsync` and the access exception. `BrowserCredential` now carries a token instead of username and password. The browser sign-in code that builds it, the status record, and any UI that reads state names or the bypass flag probably all need a look. The old client methods this session no longer calls may be dead after this.

Tests should cover the following. A snapshot response yields `Current` with `CanInstall` true, and the single request carries the bearer token in its Authorization header. Each of 401, 403 and 409 yields SignedOut, Revoked or ChooseOrganisation, with a null snapshot and exactly one request, which proves there is no retry. A null token gives SignedOut with no request at all. Transient failures such as 503 after a success should degrade while within the grace period and turn Stale past it, driven through an injected clock.